The deck round-trip test only proves that a deck saved in the editor survives a restart. It says nothing about deleting a deck from the deck selector, or about selecting a deck for the next game. A player who deletes a deck expects it to stay gone after the next start, and picking a deck should set it as the one used for play. The test should cover that flow through the running program: create two decks, delete one from the selector, select the other, and check after a restart that the deleted deck is really absent.

Today the test starts the program, creates one custom deck with PlayerDeckProvider, writes its cards through DefaultDeckEditorDeckSaver, and then restarts. After the restart it checks the hero, the cards, and that RecentDeckHelper returns the same deck for Plants. The selector side of job 16 never runs here. Nothing dispatches a delete, and nothing checks that choosing a deck reaches the pre-game selection. A delete that only changed memory, and never reached the player's files, would slip through.

I'll extend this test rather than add a separate one, because it already spans two starts on the same folder, and that is exactly what persistence needs. In the first session I create a second deck for the same hero and keep its id in deleted. I dispatch DeckSelectorDeleteDeckSignal with that id, then dispatch DeckSelectedSignal with the kept deck's id. I assert there that PreGamePlayerSelectionModel.DeckId now equals the kept id. That check belongs inside the first session because the selection model is probably not persisted. In the second session I assert that FindDeckById returns null for the deleted id.

One edge case is that both decks share the hero Penelopea. The existing Assert.Same against RecentDeckHelper then also shows that deleting one deck doesn't disturb the recent deck for that faction, provided the kept deck is still what comes back. I still need to check that the delete signal writes to disk on its own, not only on a later save. I also need to confirm FindDeckById returns null for a missing id rather than throwing. The new usings for the selector and game namespaces, plus the updated comment and test name, cover the rest.